In the guild new-function window, every refresh hides the tip popup and scrolls the list back to the top. That is fine when the window opens. When it refreshes while already open, though, the user loses their scroll position and any tip they have open. Only a fresh open should reset the view.

Right now Refresh unconditionally calls tipObj.SetActive(false) and view.ResetPosition() alongside rebuilding the items and repositioning the grid. OnOpen calls Refresh, and Refresh is probably also reached from other places while the window stays open, such as data updates. Each of those calls snaps the scroll view back and closes the tip, which is jarring. I want the tip hide and the scroll reset to happen only on the first refresh after opening.

I could add a parameter to Refresh. That would mean touching every caller, which probably still needs a look. A private bool resetOnRefresh is simpler. OnOpen sets it to true before calling Refresh, Refresh checks it around the two reset steps, and Refresh clears it at the end. Grid repositioning stays unconditional. A test should check that the first refresh after opening resets scroll and hides the tip, and that later refreshes leave both alone.